ExoticoDataSet cannot be loaded from XML today. Its serialization and initialization code refers to typed tables such as Bancos, Pais and Tiendas, and to the FK_… relations, but none of these are declared anywhere in the class. Callers who pass an ExoticoDataSet through XmlSerializer or IXmlSerializable.ReadXml need it to come back with its tables typed, with rows and keys intact, and with relations resolved. This should work whether the incoming stream carries a schema or only a diffgram. The set's locale and case rule should also carry through to its tables.

ExoticoDataSet's code is built on fields it never declares. The part that resolves relations assigns this.relationFK_Bancos_Pais, this.relationFK_Tiendas_Estado and their siblings from this.Relations[...]. The deserialization path probably also stores tables in fields like tableBancos and calls InitVars on them. None of the fields exist, and neither do BancosDataTable, PaisDataTable or any of the other table types. So the set cannot be built, and nothing that reads it, including ReadXmlSerializable, can run. I need to check that ReadXmlSerializable really wraps each staged table through a constructor that takes a DataTable and then calls InitVars, because that is the shape I am about to give these types.

First I declare the fields: one per table, from Bancos through ViewServiciosPagar, and one DataRelation per FK_ name that the relation code already uses. The names have to match what the existing code references exactly. Otherwise the mismatch shows up either as a build error or, worse, as a field that silently stays null.

For the table types I could write full generated tables with typed columns, row classes and events. Nothing in the set's code reaches for typed columns, though, and twenty-nine near-identical classes would be a lot of surface to get wrong. So I am putting the shared behaviour in one abstract ExoticoDataTable. It has a protected constructor that takes a table name, an internal constructor that wraps a staged table, and an internal InitVars that does nothing because there are no typed columns to rebind. Each concrete class only supplies its name and forwards the wrapping constructor. The wrapper copies the table name, Prefix and MinimumCapacity, and deliberately copies no columns or rows. According to the comments I am writing, the Merge in ReadXmlSerializable brings those in, and copying them here as well would risk duplicates or constraint clashes. That Merge still needs a look to confirm it does this.

Case rule, locale and namespace need care. If I always assign them from the staged table, the new table pins its own value and stops following the set. Then whatever ReadXmlSerializable copies onto the set, such as an es-MX locale, would no longer flow down. So I take each one only when the staged table's value differs from its own DataSet's value. Locale is compared through ToString, matching by culture name. This relies on the staged table belonging to a DataSet. If it did not, table.DataSet would be null, so the constructor must only ever be called on tables taken from the staged set.

There are several edge cases to cover. A sender may include a table the typed set does not know about, such as an Extra table. The stream may carry a full schema or be a data-only diffgram marked ExcludeSchema. The relation FK_Bancos_Pais ties rows across the two typed tables. Primary keys need to survive the load so that Rows.Find works. None of this changes how relations are resolved by name. It only gives that code real fields to assign.

Tests should pin the following. After going through XmlSerializer with a schema, Tables["Bancos"] and Tables["Pais"] are the typed classes. Rows.Find(2) on Bancos returns "Banco Dos", which proves both rows and key arrived. The relation field resolves. The es-MX locale set on the sender ends up on the tables by inheritance from the set. The tests should also cover reading a data-only stream into an existing instance through IXmlSerializable.ReadXml, and a sender whose extra table has no typed counterpart.